After building the sequence matrices, fault results on a network whose zero-sequence tree orders nodes differently from the positive one come out wrong. Once Z0 is built, the public node list follows the zero-sequence order, so later Z1 and Z2 lookups by index hit the wrong nodes. The node voltage during a fault reads Z0 with a positive-sequence row. The double line-to-ground fault leaves current in the healthy phase. The project should also build against the MathNet.Numerics namespace. Nodes should keep the Z1/Z2 order, and all four fault types should give correct currents and voltages.

Today `GetMatrixSecZero` copies `_nodes` into a fresh list and runs `OrderBranchList` on the zero-sequence branches. That call rebuilds the node list to match the zero-sequence tree, and `_z0.CreateMatrix` is then fed that list. The code never puts the old order back, so after `CreateMatrix` the `Nodes` property follows the Z0 tree. The existing comment in `CreateMatrix` even warns that Z0 must be built last for this reason. Every fault method takes `q` from `Nodes` and uses it as a row of Z1 and Z2. Once Z0 is built, that `q` can point at a different node than the one Z1 was assembled with. A delta/wye-grounded transformer cuts the delta side off, and branches given out of order or reversed make the two trees differ.

I want `Nodes` to stay in the positive order for good. The zero-sequence order already lives in `_z0.Nodes`, and the fault code already looks the node up there with `IndexOf`. So I'll keep a reference to `_nodes` before reordering and put it back right after `_z0.CreateMatrix`. This works only if `OrderBranchList` assigns a new list rather than clearing and refilling the old one. The comment says it rebuilds the list, but I should check that before I rely on it. The other route would be to stop `OrderBranchList` from touching `_nodes` at all. That means changing a routine Z1 and Z2 also depend on, so restoring the list is the smaller step. The comments in `CreateMatrix` and above the reordering then need to say that Z0 has its own order and `Nodes` keeps the Z1/Z2 one.

The lookup `_z0.Nodes.IndexOf(Nodes.Find(...))` finds a node object in `Nodes` and then asks `_z0.Nodes` for that same object. The zero-sequence list is rebuilt, and nodes are probably made per branch with `New Node(name)`, as the test helper does. If `Node` has no value equality, `IndexOf` gives -1, and the `Catch` paths quietly replace the real answer. Matching by name with `_z0.Nodes.FindIndex` removes that dependence. I'll apply it in every place that computes `r`.

`U_Sec_Node` uses `Z0.At(i - 1, r - 1)`. Here the column is the zero-sequence position of the fault node, but the row is node `i`'s positive-sequence position. I need a second lookup, `s`, for node `i` in `_z0.Nodes`. In `I_Sec_FaultPhasePhaseGND` the negative-sequence entry is `-iSec1`. With I0 already taking the share Z2/(Z2+Z0+3Zf), I0+I1+I2 is then not zero. I2 must be the remaining share, -I1·(Z0+3Zf)/(Z2+Z0+3Zf), so that Ia = 0. In the all-j0.1 example that gives I0 = I2 = +j3.333.

The imports move from `CYLEREN.Numerics` to `MathNet.Numerics`, and the sibling files follow. With that library a matrix cannot grow in place, so `AdmittanceMatrix.AddNewNode` has to return a larger matrix. Its callers probably need to take the returned value, and I still have to check them. A small console program that builds generator, delta/wye-grounded transformer and line, then prints the matrices and the four faults at node 3, will help check by eye.

Tests should use a radial network with the branches given out of tree order and one reversed. They should pin `Nodes` to GND, 1, 2, 3 after `CreateMatrix`, and check the Z1/Z2 diagonals and transfer entries. For Z0 they should check that node 1 is cut off from nodes 2 and 3. They should cover the three-phase, phase-to-ground, phase-to-phase and double line-to-ground currents and voltages. For the double line-to-ground fault, phase a current must be zero and phases b and c must sit at zero voltage. One more test should check `U_Sec_Node` at a node other than the fault node, where the Z0 row mismatch used to show.